When text is set in code on the editor, listeners to the delayed text-changed notification wait for the pause before they hear of it, so they briefly see stale state. Setting CurrentScript to Undefined also leaves an unusable script. A programmatic text set should report its delayed change at once, and Undefined should mean plain characters.

Today the Text setter replaces the content, clears the undo and redo stacks and calls OnTextChanged(Range). That probably starts TextTimer, so the delayed change fires only after the pause. For typing, that debounce is right. For a text set in code there is nothing to coalesce, and the late event means anything that reacts to it, including a test that pauses and pumps events, depends on timing. So after OnTextChanged I stop TextTimer and call FireTextChangedDelayed directly. Stopping the timer first matters: otherwise the delayed change would be reported a second time when the timer ticks. I also extend the Text summary to say this.

CurrentScript stores whatever it is given. Undefined is not a real script for typing, so the setter maps it to Standard before storing, and ScriptAlphabetChange still fires. A test should check that setting Text raises the delayed event exactly once and without a pause, and that CurrentScript reads Standard after Undefined is assigned.